The generated protocol serializer no longer matches the message types it is meant to handle. The client-to-server message class is now named CSMessage_2. The protocol types now live in the com.quareno.got.protocol namespace instead of the global one. Right now the serializer still refers to the old names, so the project does not build. The serializer is split across several files, and they need to form one partial class again. The bytes on the wire must stay exactly as they are today, so that the server keeps decoding our requests without any change.

Today the CSMessage Write method takes a CSMessage. If the runtime type is anything other than exactly that type, it calls ThrowUnexpectedSubtype before writing a single byte. A null obj fails earlier, with a NullReferenceException from GetType. After that check, it reads each request property into a local once. Each non-null request is written as a length-delimited nested message on the same writer, in block order. At the end, AppendExtensionData writes back any unknown-field data kept from an earlier parse. None of that logic is wrong. The problem is that the type it names is probably no longer the class we send, or no longer resolves at all.

I'll change the type name in three places so they all say CSMessage_2: the method signature, the exact-type check, and the typeof argument to ThrowUnexpectedSubtype. The check and the parameter must name the same type. If they differ, every valid call would throw. I'm not adding a using alias that keeps the old name pointing at the new class. That would hide the rename in the one place where exact type identity matters. I'll also update the doc and inline comments, since they describe the type by name. The field writes and the trailing extension-data append stay as they are, so the wire output should not change.

Other pieces of NetworkProtoSerializer need the same treatment. They must refer to the enums and messages, such as rewardStatusEnum, CommanderRecallPassProgram, BattleFieldIntelligence and LostPlaceCampMember, under com.quareno.got.protocol. One declaration is missing the partial modifier and needs it added. I still need to check that CSMessage_2 implements IExtensible, because AppendExtensionData will not compile without it. Tests should check four things. A populated CSMessage_2 must produce the same bytes as before. A derived instance must be rejected before any output. A null argument must throw. Unknown fields must survive a read-then-write round trip.